In the WebSocket handshake code, the byte buffer that collects the incoming request head is called `line`, even though it holds the whole head: the request line, every header, and the closing blank line. It also sits right next to the `lines` array, so the two are easy to confuse when reading or changing the header parsing. Please rename the buffer so it says what it holds. Handshake behaviour must stay exactly the same.

Right now `Handshake` reads from `stream` one byte at a time with `ReadByte` and appends each byte to a `List<byte>`. It stops when the last four bytes are CR LF CR LF, returns false on end of stream, and the loop runs only while the count is below 16384. It then decodes the buffer as ASCII and splits it on CRLF into `lines`. From there the request line and the header dictionary `h` are built and checked. The buffer is named `line`, but it never holds a single line. It holds the full request head, and the singular/plural pair `line`/`lines` suggests the wrong relationship between them.

I'll rename the buffer to `head`, the usual term for the request line plus headers, and update each place it is used: the loop bound, the `Add`, the count read into `n`, the terminator check on the last four indices, and the `ToArray` passed to `Encoding.ASCII.GetString`. I'm keeping `lines` as it is, because that name is accurate. I'm also not reworking the byte-by-byte read into a buffered reader or a different parser. That would change behaviour, and the aim here is only readability.

The variable is local to `Handshake`, so nothing outside the method is affected. I still need to check the rest of the method for any other reference to `line` that would fail to compile. The terminator logic, the 16384 bound, the early `return false` on end of stream, and the `Reject` path all keep their logic. A test should confirm that a well-formed `GET /audio HTTP/1.1` upgrade still completes, that a stream that closes before the blank line returns false, and that a request rejected by the existing checks is still rejected.